In the BFS that picks a bot's next jump between platforms, the dictionary is called `previous`, but it holds the first jump out of the starting platform, not a predecessor. The name misleads anyone reading the routing code. It should describe what it actually stores, with no change in behaviour.

The search starts at `from` and walks a queue of platforms. When it reaches a new platform, a direct neighbour of `from` records the jump that reached it. Any platform further out copies the value stored for its parent. When `to` is reached, the search returns the value stored for it, which is the first hop on the route. The comments already say the map holds the first jump out of `from`, yet the name `previous` suggests the usual predecessor map that you walk back through. That invites someone to "fix" it into a backtrack loop. I'm renaming it to `firstJump` so the name agrees with the comments.

This is a pure rename. Every use, including the write and the early return, has to change together. The logic stays the same, so existing behaviour is the thing to keep. A test should still confirm that for a route of two or more hops, the returned Jump leaves `from` rather than being the last jump into `to`.